The real-time data window's "Recalculate cable length" computes the cable length as the manual measurement plus the Diver pressure minus the barometric pressure, in cm. The barometric pressure can be entered in a unit other than cm, such as m H2O, but no test checks that the calculation respects that unit. If it ever used the raw number, the cable length would be badly wrong. I want a test that guards this.

The form takes the barometric pressure, the Diver pressure and the manual measurement from their text boxes. The recalculate click handler fills the calculated cable length box. The barometric pressure has its own unit combo box, so the handler probably converts that value to cm before it subtracts. Nothing in the Part003Jobs tests pins this down. My plan is to test the behaviour through the form itself, not to add new production code. The handler is private and has no public entry point, so the test calls ButtonRecalculateCableLength_Click through reflection. It sets up the form the same way the other tests here do: FirstStartUnits, import a .MON file for "well c", load that location's logger settings, and open the form with a controller wrapped around a FakeDiver.

The values have to make a missing conversion easy to spot. I set the unit combo to value 2, which I take to be m H2O, and enter 10 for the barometric pressure, 1100 for the Diver pressure and 50 for the manual measurement. With the conversion, 10 m H2O is 1000 cm, so the result is 50 + 1100 − 1000 = 150 cm. Without it, the result would be 1140, and the test would fail clearly. I still need to confirm that value 2 really is m H2O in the unit list and that the Diver pressure box is read in cm. Otherwise the expected 150 is meaningless.